When a kept session is restored on reconnect in ClusterScreen, the local variable holding the kept namespace choice is called `name`. That makes `name.Name` read awkwardly and easy to confuse with the namespace string itself. The variable should get a name that says it is a choice, with no change in behaviour.

In the restore path, when `kept` has a chosen namespace, the code copies `kept.Namespace` into a `NamespaceChoice` local called `name`. It then checks `name.Name`: a null name stands for all namespaces. A non-null name is used only if `connection.Namespaces` contains it under ordinal comparison, and then `Session.Use` is called with it. The doubled `name.Name` blurs the choice and the string it carries. That matters here because the comment speaks of "a null name", meaning the inner value, not the choice. Renaming the local to `choice` fixes that.

The other renames going on at the same time, such as the render-tree builder parameter, are the same kind of tidy-up. The logic stays exactly as it is. The null check still comes first, the ordinal `Contains` test is unchanged, and a namespace the cluster no longer has still leaves the session where it is. No new test is needed. Existing coverage of restoring a kept namespace, including the all-namespaces case and a missing namespace, should still pass.